When a generated file name ends with the current time, the time part uses a 12-hour clock, so afternoon files read like morning ones. Files from 3 AM and 3 PM can then share a name and overwrite each other. The time part should use a 24-hour clock, so names stay unique and sort in the order the files were made.

When FileInfo3 is "Time", the file-name builder formats DateTime.Now with "yyyyMMddhhmmss" and takes Substring(8, 6) as the time. In .NET, "hh" is the 12-hour hour, so 15:30:00 comes out as 033000. Nothing marks AM or PM, so two runs twelve hours apart can give the same name. The "Date" branch uses the same format string and takes Substring(0, 8), which only covers the year, month and day. That part is already correct, but I want both branches on the same string so no one copies the wrong one later.

The fix is to use "HH" in both format strings. Switching to a different format and offset, such as "HHmmss" on its own, would also work, but it would make the two branches differ for no benefit. The 14-character layout stays the same, so the substring offsets need no change. A test should freeze the clock at an afternoon time, such as 15:04:05, and check that the name ends in 150405. It should also check that the date part does not change.